The node class still checks node kinds by the names Text and Element. The rest of the markup code now uses XmlNodeKind's numbered members, for example const_3 for text and const_1 for elements, so this file is out of step and probably does not build. Inner-text reading and writing, and clearing an element's context, should keep working with the names the enum uses now.

This file relies on node kinds in a few places. GetInnerText returns a lone text child's Value without a StringBuilder. SetInnerText overwrites that lone text child in place. The clearing code nulls Context after casting to ContainerNode, but only for the element kind. The text-gathering loop appends only childless text children. The reader now stores XmlNodeKind.const_3 on the node it builds from ReadText, and the NodeInfo constructor sets const_0 where it used None. Format detection compares against const_4 and const_1 where it used EndElement and Element. So Text becomes const_3 and Element becomes const_1. The mapping has to be exact: a wrong kind would either skip the fast paths or cast a non-container node.

I could add the old names back to the enum as aliases. That would leave two names for the same values in a codebase that is moving to one, so I will use the current member names everywhere instead. The logic stays as it is. Tests should cover four things. A single text child's inner text comes back unchanged. SetInnerText on a single text child updates that child. Mixed children concatenate their text. Clearing an element resets its Context.